The string-code analyser throws an ArgumentOutOfRangeException when it is given a statement shorter than three characters, such as "{}" or a single character. It does this because of how it checks the leading "if(" or "{". Short or empty input should be classified the same way any other non-matching text is, without an exception. That way scripts with tiny fragments don't crash the analysis.

Right now the branch selection in the analysis method checks prefixes with `_str.Substring(0, 3) == "if("` and `_str.Substring(0, 1) == "{"`. Substring throws whenever the length asked for is greater than the string. So a two-character input like "{}" fails at the very first `if(` test, before the `{` branch ever runs, even though that branch would have matched. An empty string fails every check. I want to replace all three tests with `StartsWith`, passing `System.StringComparison.Ordinal`. StartsWith just returns false on strings that are too short, and ordinal comparison keeps the exact character match that the `==` comparison gave. A culture-sensitive StartsWith would add locale behaviour that nobody asked for. I could instead add a length guard before each Substring, but that repeats the bound three times and is easier to get wrong.

The `IndexOf` conditions chained after each prefix test stay exactly as they are, so which branch is picked for longer inputs doesn't change. I haven't checked whether `_str` can be null here. If it can, StartsWith would still throw, just as Substring does now, and that is probably worth a look. Tests should cover "{}" reaching the expression branch, "" and "i" not throwing, and "if(x){y}" and "if(x)" still being classified as before.